Saving a product's SKU lots is unreliable. An incoming SKU is matched to existing lots through the product rather than through its own identity, so the wrong lot can be updated. Newly inserted lots may also not end up tied to the saved product. Each SKU should update its own lot, and new lots should belong to the saved product, as the update path already does.

Today the save loop over `skusInputDtos` looks up existing lots with `c.ProductId == item.ProductId`. Any SKU of a product that already has lots lands in the "exists" branch and edits whatever matches the product, not the specific lot. A genuinely new SKU on an existing product therefore never reaches the insert branch. The insert branch maps the DTO straight to `ProductSku` and relies on whatever `ProductId` the DTO carries, which may be empty or stale for a product that was just saved.

I'll match on `c.Id == item.Id`, as the update path does, and explicitly set `dbitem.ProductId = productId` before `InsertAsync`. An alternative is matching by product plus some SKU attribute, but the Id is the stable key the client already sends. A new item probably carries an empty Id, so it falls through to insert. Tests should cover three cases: one existing and one new SKU for the same product, where one is updated and one inserted under the saved product; two existing lots, where editing one leaves the other untouched; and a first-time product, where inserted lots get its Id.